The click handler for the variable grid, rgc_Variable_MouseClick, is hard to read because its local names point the wrong way. The worksheet taken from the variable grid is called `data`, while the worksheet taken from the actual data grid is called `data1`. Anyone maintaining the label and value-list logic has to keep translating which "data" means which grid, and it is easy to read from the wrong sheet. The names should say which grid each worksheet comes from. What the dialog shows and how it behaves must stay exactly the same.

The handler builds a Valiable_Setting dialog from the row the user clicked. It takes the current worksheet of rgc_Variable and reads the focused row both as `i` and as `cp`. From that row it reads columns 0, 2, 3 and 4 into the measure, name, minimum and maximum text, turning null cells into empty strings. Later it takes the current worksheet of rgc_Data. It counts the non-empty cells in column `i`, and it collects the non-blank values from row 1 onward of column `cp.Row`, provided cell 0 of that column is not null. Near the end it goes back to the variable sheet, column 1 of row `i`, to split the saved "value:name" label pairs.

The trouble is only in the names. The variable-grid sheet is called `data` and the data-grid sheet is called `data1`. So `data.Cells[i, 1]` actually reads the variable grid, and `data1.Cells[a, i]` reads the data grid. The comments around these blocks talk about "the variable row" and "the data grid", which is the opposite of what the bare names suggest. That mismatch is the whole problem. The logic itself works on the right sheets. It just cannot be checked by reading without tracing each name back to where it was assigned.

I'll rename the rgc_Variable sheet to `variable` and then give the freed name `data` to the rgc_Data sheet. Each sheet then carries the name of its grid, and the comments match the code. Other options are leaving `data1` as it is, or adding a suffix such as `variableSheet` and `dataSheet`. A numeric suffix still tells the reader nothing, and a longer suffix is fine but inconsistent with `sheet`, which is already used for the dialog's worksheet. Reusing `data` for the data grid is the closest fit. The risk is that a leftover old use of `data` would still compile and quietly point at the other grid. So I have to catch every use, not just most of them.

The places to cover are these. The FocusPos reads that set `i` and `cp`. The RowHeaders lookup that feeds `dataHeader`. The four null-checked GetCellData pairs. The counting loop bound and its cell test. The cell-0 guard, the loop bound, the cell test and the Add call in the value collection. The label block's null check and its ToString. Once the old `data` has become `variable` throughout, I rename `data1` to `data`. Then I search the method again so that no `data1` is left and every remaining `data` sits below the rgc_Data assignment. The name `dataHeader` stays as it is: it is a string, not a worksheet, and it is only assigned from the variable sheet. Nothing outside this method refers to these locals, so no other code needs to change.

The edge cases stay the same on purpose. Null cells still become empty strings. The empty-string checks still use Equals(""). The value loop still starts at row 1. `i` and `cp.Row` are still the same number, and the comments note that. The change must not switch any access between `i` and `cp.Row`, and must not move any read from one grid to the other.

A test should pin down the current results. Give it a variable grid row with a measure, a name, a minimum, a maximum and a "1:Male/2:Female" label string, and a matching data column that has a header and a few blank cells. Clicking that row should fill the dialog fields, the value count, the value list and the label names exactly as before. A second case should use a data column with a null header cell and check that the value list comes out empty.